The world map's feature templates list has no entry for nodes or gateways. Nodes and gateways are placed by a separate pass of their own, and on a plane that kept no tile for them, that pass needs to look up their land from the templates. Today it finds nothing there. Nodes and gateways should have templates like every other feature. They should never be rolled by the ordinary random placement, exactly like the volcano, haunt and rift.

WorldMapFeatures builds features.featuresTemplates by walking a hand-kept types array of feature scripts. Three subsets adjust that list. Sea marks the ship and maelstrom features. Pairs marks the teleportation stone. Made holds WFVolcano, WFHaunt and WFRift, which get rarity 0 so only spells and events create them. WFNode and WFGateway appear in none of these arrays, so no template exists for them. The pass that places nodes and gateways can look up their land in featuresTemplates when a plane kept no tile for them, but with no template the lookup finds nothing.

The fix is to add both types to the types array and also to made. Adding them to types alone would give them the normal rarity, and then random scattering would drop extra nodes and gateways on top of what their own pass places. Putting them in made gives them rarity 0, which matches how they are really created. I also need to update the doc comment so it explains why they are there. I should check that nothing that iterates featuresTemplates assumes every template can be rolled, and that the new entries are handled the same way as the other rarity-0 types. A test should check that featuresTemplates contains one WFNode and one WFGateway template, each with rarity 0 and a land set. It should also check that random feature generation never picks them.